The level-settlement code fills the BattleAttr list for each entity (max HP, physical and magic attack, physical and magic defence, dodge power, dodge rate) using the old PropertyType values. Elsewhere the battle code now indexes properties with PropertyIndex. Keeping two parallel enums for the same attributes invites mismatched type codes between what settlement reports and what the battle property set stores. The settlement data should tag each attribute with the same property identifiers the rest of the battle system uses, so type codes agree across the project.

Right now the settlement routine builds a dat1a list of seven BattleAttr entries. Each one's Type comes from a PropertyType member such as ptHpMax, ptPhyAttack or ptDodgeRate, cast to int. Each Value comes from the matching entity getter, also truncated to int. BattleProperty already stores its values by PropertyIndex, and that enum's upper bound is being renamed from IDX_MAX to PROPERTY_INDEX_MAX. So PropertyIndex is the enum the battle side treats as authoritative. Settlement still speaks the older vocabulary. Unless the two enums happen to share numbering, the int codes sent in BattleAttr.Type probably disagree with how properties are indexed elsewhere.

My approach is to switch each Type assignment to the corresponding PropertyIndex member: MaxHP, PhyAttack, MagAttack, PhyDefence, MagDefence, Dodge and DodgeRate. I leave the getters and list construction alone. I considered adding a mapping from PropertyType to PropertyIndex, but that would keep the duplicate enum alive, and the point is to converge on one. The names do not match one-to-one, so I have to pair them carefully: ptDodgePower becomes Dodge, and the "Magic" names become "Mag". The ordinals of the two enums may differ, so whatever consumes BattleAttr.Type on the receiving side needs a look to confirm it decodes PropertyIndex values.

Other references to PropertyType, and to IDX_MAX, still need a search so nothing is left compiling against stale names. A test should build the settlement list for a known entity. It should assert that each entry's Type equals the int of the expected PropertyIndex member and its Value equals the getter result. It should also check that every Type is below PROPERTY_INDEX_MAX.